The qualification run only finishes and saves the blueprint and score after more than 360 seconds have passed, even when every test is already done. Per-test polling also depends on the live running count, which shrinks while tests are running. The run should end as soon as the tests are done, and every started test should be checked each frame.

Right now the update loop starts the tests with a literal 4 passed to BeginTests. It then loops up to GetRunningTestCount() and calls GetTestInstance(iTest) for each index. It only scores and saves once Time.time - startTime > 360 and running == 0. The first problem is that the running count probably drops as tests finish. If so, the loop bound shrinks and higher indices stop being visited, even though GetTestInstance still takes an absolute index. The second problem is that the 360-second guard makes us wait long after all tests are done.

I'll put the count in a single local constant and use it both for BeginTests and as the loop bound, so every started instance is visited each frame. I'll gate completion on running == 0 alone. startTime is still set when the tests begin. One thing still needs a look: whether GetTestInstance returns finished instances at their original index or null. The loop body may need to handle that. A test should confirm that all four instances are visited after one of them finishes, and that saving happens on the first frame where the running count reaches zero.